The command-line entry point class Orchidees still carries IKVM line-number metadata and forced no-inlining attributes on its constructor and main method. It also has imports for java.lang.reflect and IKVM.Runtime that nothing uses. This clutters the source, ties it to IKVM attribute types for no benefit, and blocks normal JIT inlining. The class should read as plain C# and behave exactly as it does now.

Right now Orchidees has an empty constructor and a static main, with a Main wrapper that forwards to it. Both the constructor and main are decorated with IKVM.Attributes.LineNumberTable and MethodImpl(NoInlining). The line table on main is a long opaque byte array that only serves stack-trace line mapping. The NoInlining flag blocks the JIT without any reason I can find in this class. The file also imports java.lang.reflect and IKVM.Runtime. I see no use of either here, though I'll confirm the file still compiles once they go. The lasting fix is to delete the attributes and the two imports and leave every method body untouched. I'm not trying to turn the byte table into something readable.

This has to match the sibling classes getting the same treatment: Settings, Semis, Photos, EvenementsFiche and ApplicationData. If Orchidees kept IKVM attributes while those drop them, the codebase would be inconsistent. Behaviour should not change. Main still forwards to main, and the argument handling inside main stays as it is. The one thing I can't rule out is something reflecting on these attributes at runtime, so that is worth a quick search. A test only needs to check that the entry point still runs, for example that an empty argument list exits quietly as the existing comment describes.